The test where guard hits bring the player to game over stops once the GameOver screen appears. It should also check what follows: pressing Enter steps the episode back to the story page before the level, and pressing Enter again restarts level 1. A real death, not a forced hp of zero, must lead there.

Today EnoughHitsEndInGameOver places the player at 6,5 and holds Right so the guards' hits drain hp. It asserts that a GameOver appears within the time allowed and that player.hp is 0, then ends. The episode-side check lives in another test that sets hp to 0 by hand, so it never shows that a death in play returns the episode to the right point. I'll extend this test to cover that path and drop the forced one, freeing its slot elsewhere for an exit test.

The test grabs the single EpisodeManager from Program.app.games through App.Get, because Epp.progress has to be read later. After game over it presses Enter, waits 0.6 seconds, and asserts that the top is an Interface.PageDisplay and that progress is 1. Then it presses Enter again, waits, and asserts that the top is a MainGame whose level name starts with "Level 1". This file probably lacks a using for Interface, so I qualify the name in full. The new test name states both outcomes.